Some playback code in MultiPlayBack.UI has needless intermediate variables. A timestamp is split across temporaries just to build a folder name, and Close and Stop store a result only to return it on the next line. I want these inlined so the code reads more directly, with no change in behaviour.

Right now the sub-folder path is built in three steps. `DateTime.Now` goes into `now`, then `now.Ticks` goes into `ticks`, and only then does `string.Format` add it to `remoteplaybackfolder`. Neither temporary is used anywhere else. `Close` and `Stop` do the same kind of thing: each puts the result of `Internal_Close` in `code` and then returns it. None of this is wrong. It is just noise, and it belongs with the other tidying in the UI code, such as the redundant `IPDevice` and `FrameworkElement` casts.

Inlining keeps everything the same. `DateTime.Now` is still read once, so the folder still gets a single tick value. `Stop` still sets `PlayDirection` to Forward before it calls `Internal_Close`. `Close` still passes `sync` on. No test can tell the two versions apart. The existing tests for open, close and stop should still pass, and checking that `Stop` leaves the direction at Forward is enough.